When a resistance buff is applied (for example cold resistance on a suit), the buff job writes back a freshly built resistance component. The component's damage type is therefore lost and the lowered value does not land where gameplay reads it. Applying a buff should lower only the resistance's multiplier and leave every other field of the component as it was.

Today BuffResistanceJob computes the lowest value from a resistance's active buffs and its own current amount. It then records a SetComponent with a brand-new TResistance that only has ResistanceAmount set. Anything else in the struct, DamageType in particular, goes back to its default. I want to copy the existing component out of the chunk array, set its amount, and record that copy, so the damage type survives. That also means IResistanceData needs a ResistanceAmount property, and each resistance struct in this file has to implement it. Defining it as a get/set alias over Multiplier ties the buffed value to the field the resistance math actually uses, so I don't need to add a separate stored field that could drift out of sync. The same alias goes on all five structs that already forward DamageType. The system's OnCreate also needs its queries and barrier set up.

A test should put a cold CryoResistance (Multiplier 1) and a buff (FloatValue 0.5, Duration 2) on an entity, run a couple of frames, and check three things. The amount should be 0.5, meaning it is lowered once and not compounded. DamageType should be unchanged. The buff's timeout should be 2.